When a dance clip tilts someone (the tumble), the pivot stays at the spot where the dancer's body was when the dance started. If the dancer then walks on while still tilted, they swing around that old point and their body slides out of place. The tilt should always turn about the dancer's own current middle, wherever they have moved to.

Today TumbleAbout takes restBounds.center as the pivot. restBounds is stored once, when the dance sets up, and it holds world-space bounds, so the centre is fixed in the world from that moment. That is fine for a dancer who stands still. Once the root moves, rootPos - centre keeps growing, and rotating that offset by the tumble throws the body further and further off. I could rebuild the bounds every frame, but that costs more and would pick up the animated pose rather than the rest pose. A better fix is to store the centre in the root's local space when setting up, as restCentre from root.InverseTransformPoint, and turn it back into world space with root.TransformPoint each time TumbleAbout runs. That way the pivot moves and turns with the body. restBounds stays for its other uses. I should check that root is the same transform at setup and during the tumble.

For the test, I build a two-frame looping clip that copies the builtin frames and sets channel 21 to 20, which probably is the tilt. I start it on the local player with a soft, silent broadcast and run half a second. Then I read the local position of ANIM BODY, move the player 20 m along z, run again, and assert that the local position has stayed within 0.01.